Two Redis example tests hardcode "localhost:6379" as the address they pass to the example program. When Redis runs somewhere else, for instance in a container or on another port, these tests fail. They should use the same Redis connection the test fixture already uses.

TwoLevelCacheServesNewThenLocalThenRedis and RedisKeepsTheTimeForFiveSeconds both clear the "time" key through Redis.Database. They then start a ProgramRun (MlRedisExample or RedisExample) with the literal string "localhost:6379" as its argument. The key is deleted through the fixture's connection, but the child program connects wherever the literal points. If the fixture is set up for a different host or port, the two sides talk to different servers. The deletion then does nothing, and the cache assertions either fail or pass by accident. The fix is to pass Redis.ConnectionString in both places, so the program and the fixture always agree.

I still need to check that the Redis helper exposes ConnectionString in a form the example programs accept as their argument. It is probably a plain "host:port" string. I should also search for other ProgramRun calls with hardcoded Redis addresses. A useful check is to run both tests against a non-default Redis endpoint and confirm they still pass.